The integration test for the document-selection page checks that a spreadsheet chosen there opens in the spreadsheet window, but nothing checks the word-processor case. Extend the test so that picking a word-processor document opens a word-processor window showing the file's text. That keeps a regression in this path from going unnoticed.

The test already drives `page.SelectDocument` with a spreadsheet path, asserts the spreadsheet form's `Text` equals that path, then disposes the form and deletes the file. After that it clicks "E&xit" and asserts `main.IsDisposed`. I want the word-processor branch covered at the same point, before exit. I'll reuse `path`, switching its extension to ".txt" with `Path.ChangeExtension`, and write known content, "Essay plan", to it. Then I raise a `RenleDor.DocumentSelectedEventArgs` with `MRUDocumentType.WordProcessor` and look up the single open `EVRIREN.WordProcDoc` through `Application.OpenForms`.

Asserting on the window title isn't enough here. The real question is whether the file's contents were loaded. So I'll use the existing `Find` helper to get the `SubSystems.TE.Tern` control named "tern1", cast it to `RichTextBox`, and compare its trimmed `Text`. The trim absorbs any trailing newline the editor adds. Afterwards I dispose the document and delete the file, so the exit check and later runs start clean.